The MESInteg Release service operations are declared in two places for each version: a separate `Release` interface in the data-types file, and the service definition itself. The duplicates drift apart, and doc text ends up in the wrong place. Each operation and its documentation should be declared once.

For the 2015-10 Release namespace, the data-types file declares a `Release` interface with an XMLNamespace attribute and a single operation, `ExecutionDataExport2`, which takes `ExecutionDataExportInputData2[]` and returns the 2014-12 `ExecutionDataExportResponse`. Its summary says it returns the 2014-12 type so callers can handle every export version the same way. The service file in the same namespace already documents this operation, so this interface is a duplicate. The same pattern exists for 2015-03, 2016-09 and 2017-11.

I'll delete the duplicate interface here and in the sibling namespaces. I'll keep the useful note about the 2014-12 return type by moving it into the service's `ExecutionDataExport2` summary. Anything that implements or references these data-file interfaces probably needs a look so it points at the service type instead. A compile of the client plus a check that `ExecutionDataExport2` still resolves with the 2014-12 response type should cover the change.